In the test helper that places a fake install for a given edition, the backslash-normalised directory path is computed twice, once for TB_dir and again for cDataPath. Compute it once so both fields obviously derive from the same value and can't drift apart.

Place reads Arr_cDataPath from the form via reflection. It builds dir under the test root from the edition's entry, then sets TB_dir to dir with forward slashes replaced by backslashes. It sets cDataPath by repeating that same replacement and appending "\\cData". The duplication is harmless today, but if someone tweaks the normalisation in one spot and not the other, TB_dir and cDataPath would disagree. The form probably expects cDataPath to sit under TB_dir, and such a mismatch would be hard to spot in a failing test.

I'll hoist the normalised path into a local, tbDir, and use it for both setters. Behaviour is unchanged: the same strings reach the form. Edition and the labels come straight from the array and the returned directory still uses the un-normalised dir, which is fine because Directory.CreateDirectory accepts either separator. No other code needs to change, and the existing tests that call Place should keep passing as before.